The `override_links` method in `directorTopBar` takes a parameter spelled `prefeabId`, which is a typo for the prefab identifier it really holds. Like the vague or untranslated local names elsewhere in the UI code, it makes the method harder to read and search. The parameter should carry a correct, readable name, and behaviour must stay exactly as it is.

Today `override_links(List<string> links, int prefeabId)` picks a default link list by comparing the id against fixed values. 0 maps to `default_home`, 18 to `default_kingdom`, 27 to `default_champion` and 31 to the world list. 34 maps to alliance, 35 to discoveries, 53 to buildings, 100 to kingdom view and 102 to ranking. If none match, the method keeps `default_home`. The only problem is the misspelled parameter name. I will rename it to `prefabId` everywhere it appears in the method body. This goes together with similar readability renames in other scripts, such as `xx` to `pointer`, `msg` to `count`, and the Polish `zmiennax` to `icon_x`.

C# callers can use named arguments, so a caller that writes `prefeabId:` would break. Positional calls are unaffected. I still need to search the project for a named call, and probably for `SendMessage`-style lookups too, though those resolve by method name, not parameter name. Behaviour stays the same, so the thing to check is that the same ids still pick the same lists, for example that 31 still appends the world entries.